When this view loads a stored track, the race that follows should steer itself, but it does not: the car sits undriven. A randomly generated track should still be raced without auto-steer. The stored-track race needs to drive itself reliably every time it starts.

Right now the view sets CarDriveControl.GetInstance().autoSteer to true before it subscribes to Storage.OnTrackLoadedEvent and loads the track. The generated-track path returns earlier and never reaches that line. The trouble is timing. startIntro clears autoSteer for every race, and it runs after that early assignment, so the flag is already false when the race begins. Setting it earlier, or setting it again when the track data arrives, would still come before the intro and be wiped in the same way.

So I move the assignment into OnEngineIntroFinished, right after state becomes State.race, and guard it with createPerlinTrack == false so generated tracks keep racing without auto-steer. The existing isActive check still returns before anything is set. I also rewrite the comment on the generated-track path, because it points at an autoSteer line that will no longer be there. A test should check that a stored-track race here ends up auto-steered once the intro is over, and that a generated-track race does not.